Cast glyphs that are laid face down and set to ignore X and Y rotation still wobble off their plane and tip over as they spin. A glyph with ignored axes should turn only about its own Z axis and stay flat, whatever its starting orientation or the stray X/Y rates a skill passes in.

When an axis is ignored, RotateObject currently assigns transform.rotation.x (or .y, .z) to that axis's rate. Those are quaternion components, not angles or speeds. A glyph laid face down at Euler(90, 0, 0) has a sizeable x component. That value gets fed into transform.Rotate as a per-frame rate scaled by 25.5 and unscaledDeltaTime, so an "ignored" axis still turns, and it turns by an amount that shifts as the rotation changes. The fix is to zero the rate for any ignored axis. Rotate then receives nothing on that axis, and the Space.Self spin happens only on the axes still in use.

I considered re-applying the original Euler angle for ignored axes instead. That would fight the Z spin and mixes angles with rates, so a zero rate is the right meaning. Ignored axes set to zero also stay at zero through the Lerp-based transitions from Alter_RotationValues. A test should lay a glyph face down with X and Y ignored, pass non-zero X/Y rates, and run for a while. It should then check that forward still points down and that the rotation did change, which shows the Z spin still happens.